The contact-time check in the dosage calculation always reports a pass, whatever contact time is entered. It should pass only when the contact time reaches the required 30 minutes, and report a failure otherwise. As it stands, users can trust treatments whose contact time is too short.

Right now the first entry in Verificacoes is built with a hard-coded true as its pass flag and always uses the Strings.FN() status text. The actual contactMinutes value only appears in the formatted detail message, so a contact time below the requirement is never flagged. The residual check next to it already compares its value against a threshold with a small tolerance, residual >= 0.499999999. I'll do the same for contact time, using contactMinutes >= 29.999999999 so that a computed 30 minutes with floating-point error still passes.

The status text also has to follow the result. I'll choose Strings.FN() when the check passes and Strings.aaA() when it fails. aaA is probably the failure label used elsewhere, but I still need to confirm that. I'm keeping the comparison inline rather than adding a helper, to match the residual check. Tests should cover values just under 30, exactly 30, and a little above 30, and assert both the boolean and the status text each time.